A number of player interactions throw NotImplementedException the moment they are used. The player cannot pick up a carryable prop, drop it, or throw it. The player cannot enter or leave a vehicle interior through its door. Using a heal item fails. A ground pickup granted by the host never lands in the bag. Dying while seated or inside a vehicle cannot clean up that state. Getting out of a seat does not work either.

These need to behave properly for the owner and on the host. The new interaction tests exercise the use, pickup, carry and throw flows end to end, so those must pass.

In this partial class, StartCarry, StopCarry, RequestEnterInterior, RequestExitInterior, both Apply*Authoritative methods, HostClearVehicleAndInteriorForDeath, UseHealItem and RpcOwnerGrantInventoryPickup all throw NotImplementedException. The `using System;` is there only for that exception type. Any caller therefore crashes: an interaction on a CarryableProp, a VehicleInteriorDoor, a heal item, or the host's death handling. Nothing moves a seated player with their seat, nothing makes a carried prop follow the player, and there is no way to throw a prop or to leave a seat.

Carrying first. StartCarry ignores null and ignores the prop already held. Otherwise it drops whatever is currently carried, sets CarriedProp, and calls prop.OnPickedUp(this). StopCarry clears CarriedProp before calling prop.OnDropped, so the prop's handler sees a clean state. The velocity is zero for a plain drop. For a throw it is the forward vector plus Up times ThrowUpFraction, normalized, then scaled by ThrowForce; those two values come from the prop. Tuning stays on the prop, where CarryDistance and CarryHeight already live.

Following needs a per-frame hook, so I am adding an owner-only OnUpdate that returns early on proxies. If SyncedSeat is set, the player copies the seat's world position and rotation. Vault, unless a modal UI is open, asks the host to vacate through a reliable Host RPC that calls CurrentSeat?.Vacate(). I prefer that to vacating locally because the seat state is host-authoritative. After that, the carried prop gets CarryUpdate with a target CarryDistance ahead and CarryHeight up. Attack1 throws it, gated on CanThrow and the same modal check. It is worth confirming that nothing else already reads Attack1 while carrying, probably the weapon code, so one press does not both fire and throw.

Interiors. The Request* methods apply directly only when GameNetworkAuthority.IsOfflineOrHost. Clients are expected to go through the door's host RPC, which I should check actually calls the Apply* methods. Both Apply methods derive a flat outward direction from the door's rotation times ExitDirection, with Z zeroed and normalized. Entering parents the player to the vehicle while keeping world position, places them EnterOffset inside, facing inward, and sets SyncedInteriorVehicle. Exiting unparents, places them ExitOffset outside, facing outward, and clears it. A shared PlaceAt helper sets position and rotation, skips the rotation when the facing is nearly zero (a vertical ExitDirection would otherwise give a NaN look rotation), and zeroes _cc's velocity so the controller does not carry momentum into the teleport. On death the host vacates the seat, clears SyncedInteriorVehicle and unparents.

UseHealItem becomes a reliable Host RPC, because health is host-owned. It bails if there is no HealthComponent and otherwise branches on HealType between ApplyHealInstant and ApplyHealOverTime. RpcOwnerGrantInventoryPickup gets a reliable Owner RPC attribute, which its doc comment already implies. It rebuilds the item with GroundItemCodec.FromParts and calls TryAddItem on PlayerInventory. TryAddItem should already respect stack limits, so the grant should not need its own splitting.

The tests should pin several things down. Picking up a pickup removes it and stacks resources up to the limit; with 9 sticks already held, the expected result is 10 and 2. A direct owner grant of 8 then fills the stacks to 10 and 10. Pressing Use on a log sets CarriedProp, the log follows the player, and Attack1 releases it with a forward velocity. Dropping the `System` using is fine once nothing references NotImplementedException any more.